The GXT portal task-count handler uses double-underscore local names (`__Token`, `__Controller`) that clash with the naming used in the rest of the codebase and make the page harder to read. These locals should get ordinary camelCase names. This is part of a wider cleanup of misspelled and unclear local and parameter names across the web projects. The page must behave exactly as it does now.

The handler reads `collappname` and a temporary credential from the request. It then asks `Authentication.Instance.GetTokenByTempCredential` for an `IUserToken`. If a token comes back, it builds `userID` as the token's UserID plus ".S" and calls `GetTaskListCountForGXT_SQL` on a new `TaskMessageUIController`. If there is no token but a `test` parameter is present and `SessionContext.Current` is non-null, it does the same using the session's UserID. Both branches store their controller in a local named `__Controller`, and the token is held in `__Token`. Those prefixes look like field-style names and suggest nothing beyond what a plain `token` or `controller` would say.

I'll rename `__Token` to `token` and both `__Controller` locals to `controller`. The two controllers live in sibling blocks, so sharing the name is fine. I'm not merging the duplicated branches, because that would be a behavioural refactor outside the scope of naming. Nothing else in the file refers to these locals. The other renames in the batch are separate cleanups of locals and method parameters. A quick check should confirm that both the token path and the `test` session path still write the same count response.